The HL7 acknowledgment segment is reached through a property called ELRONEX, which is an unclear name. Code that reads or sets the acknowledgment code and message control ID should use the standard MSA segment name, so the HL7 handling matches the spec and is easier to follow.

In this helper, the code that handles the HIS reply reads the acknowledgment code and message control ID from message.ELRONEX. If the code is "AA", it logs acceptance with the control ID and the ERR text. Otherwise it logs a rejection with the code and the HL7 error code. The segment holding these fields is the HL7 MSA segment, and ELRONEX is an unclear name for it. I want the accessor to be MSA everywhere. The controller that builds the ACK also sets AcknowledgmentCode to "AA" or "AE" and copies MessageControlID through the same property, so it has to move to MSA together with this file. The message model class that defines the property is probably the real rename, and it still needs a look.

I am keeping the logic exactly as it is: the same "AA" comparison, the same log text, the same ERR fields. Only the segment accessor changes. Any other users of ELRONEX need to be found through a project-wide search, or the build breaks. A test should check that an ACK built with MSA acknowledgment code "AA" is logged as accepted with its control ID, and that "AE" is logged as rejected.